The CDMA1XEVDO mode code has casts that do nothing, in several places. Examples are `this as IDataContainer` before reading `DataDictionary`, `(IMeasurement)` on `m_chp`, `(Control)ParentControl`, and `(IDataObject)` casts just to attach handlers. They clutter the code and hide intent. They should go, with behavior left exactly as it is.

In this file, setup goes through a local `container` from `this as IDataContainer` just to read `DataDictionary` into `m_data`. Later `m_chp` is cast to `IMeasurement` before it is passed to `AddMeasurement`. Both casts look redundant. The class probably exposes `DataDictionary` directly, and `m_chp` probably already converts implicitly to `IMeasurement`. I'll confirm both at compile time, along with any case where `DataDictionary` is implemented explicitly. If that were so, the cast would be needed. I'll also check that no overload of `AddMeasurement` would resolve differently once the cast is gone.

The same cleanup applies in the sibling files. I drop `(Control)` on `ParentControl` in the `SafeBeginInvoke` call. I drop the `(IDataObject)` casts when subscribing to and unsubscribing from `AfterValueChanged` on the pre-defined interval/offset parameter. I drop the intermediate `(object)` cast on the "Radio Device" lookup. That lookup is left as the indexer with a direct cast rather than `SafeGet`, since the surrounding comment documents that choice. No behavior should change, so existing tests plus a clean build are enough. A test should confirm that handlers still attach and detach and that the measurement is still registered.